Across the main window view model and the dialogs, SDK failures are recognised by bare exit-code numbers such as 12, 6 and 63. Helper calls are also written as static Extensions calls instead of extension syntax. Readers can't tell which failure a catch handles. Replace the magic numbers with named SDK statuses and tidy the helper calls, leaving behaviour unchanged.

In this file the retry loop calls Extensions.Failed(results) to decide whether to ask for another password. A catch filter on XfException also tests ExitCode == 12, and the comment beside it says "wrong user". Elsewhere 12 is plainly the cancellation code. The partial class files also test 6 for a file format error, and the create-user dialog tests 63 for an invalid email. The numbers work but hide meaning, and a typo in one would silently change which exceptions are swallowed. I'll compare against XfStatus.OperationCanceled here and in the sibling files. For 6 and 63 I'll cast the XfStatusCode members FileFormatError and InvalidEmail to int. I need to confirm that OperationCanceled really equals 12 and is comparable to ExitCode.

Failed is already an extension, so results.Failed() reads better. The same goes for CurrentUser.DecryptionXfCredentialsAsync in the other file.

This is pure refactoring. A test should confirm that an exception with the canceled code is still caught here. Any other code must still propagate, and the retry should still loop only while some file failed.